The factory methods that build ContactCompanyEdit objects use a cryptic local variable name, ccompEdit, in their server-side branches. Similar abbreviations such as ccomps and flow4debt appear in sibling factories. These names are hard to read and make the factories look inconsistent. The local names should plainly say what the object is, with no change to behaviour, so the code is easier to maintain and review.

Each ContactCompanyEdit factory checks whether ApplicationContext.ExecutionLocation is Server. If it is, it creates the object directly, calls Create (with or without a CreateCriteria built from idCountry) or Fetch(criteria), and returns it. Otherwise it goes through DataPortal. The only problem is the local name ccompEdit, an abbreviation that makes readers pause over what "ccomp" means. I am renaming it to companyEdit in the two create factories and the fetch factory. The control flow, the calls and the DataPortal fallback stay exactly as they are.

I am doing this as a plain local rename and not a deeper refactor, such as folding the server/client branching into a shared helper. A helper would change structure across many classes and is out of scope for a readability cleanup. The same naming pass covers ContactCompanyHierarchy (ccomps becomes hierarchy, including the Task.Run branch) and FlowForDebt (flow4debt becomes debtFlow), and probably other factories as well. Because the variables are method-local, nothing outside these methods can depend on them. A behavioural test adds nothing here. The existing create and fetch paths should keep passing, and the only check needed is that the code compiles.